The dialog code is hard to read because of terse or misspelled names. The list of handling unit types and its lambda parameter go by the abbreviation "hut", and the refresh method is spelled "RefreshEggproducerCodes", with a lowercase "p". Rename these to clear, correctly cased names. Behaviour must not change.

During initialisation the dialog loads every handling unit type through HandlingUnitTypeService.GetAllAsync into a local called huts. It then picks the pallet type with First on a lambda whose parameter is hut. Someone reading that has to stop and work out what "hut" stands for. The private method that filters the supplier's laying-house codes is spelled RefreshEggproducerCodes, which doesn't match the EggProducer casing readers would expect. I'll spell out handlingUnitTypes and handlingUnitType, and rename the method to RefreshEggProducerCodes.

This is purely a rename. The First call keeps the same predicate against HandlingUnitType.PalletCode, so it still throws when no pallet type exists, and the comment above it stays accurate. The method is private, so the only things to update are its declaration and its call in the else branch. A project-wide search for the old spelling is still worth doing in case reflection or markup refers to it by name. No new test is needed. The existing tests and a build should simply keep passing.